The race start script builds its scene in code, including the car prefab with its detectors, side contact, overtake box and road-side ray, and it has its own small helpers for placing objects and boxes. The scene tests keep a separate copy of the same helpers and their own version of that car, which can quietly drift from what the game actually builds. I want the start script and the tests to build the car and the placed boxes from a single shared definition, so the tests exercise the same prefab the game uses and a change to the car only has to be made once.

Right now the start script ends with two local static functions. Place creates a named object at (x, 0, z) under an optional parent. Box does the same and adds a BoxCollider sized (w, 2, l). The parent is a required argument, so the player box is created with an explicit null. The car is assembled inline: a Vehicles component and an AudioSource, then child boxes for Vehicles_Collision_Detector, Vehicles_Collision_Detector_Sides (its effects set to blank), Surpass_Collision_Detector and RayCast, and finally Engine.Prefab. SceneTest repeats all of this. Its Make adds the box only when w > 0, and its Car(bool drives) can leave out Vehicles and uses an "Effect" prefab for the side effects. These are two descriptions of one prefab, and nothing keeps them in step.

I'll move Place, Box and the car builder into a public static class that both sides can reach. Giving parent a default of null means the script's existing calls still read the same with `using static`, and only the explicit null goes away. The car builder takes the blank effect object as a parameter: the script passes its blank and the tests pass their effect prefab. It returns the result of Engine.Prefab, since the tests need the prefab back.

Make keeps its signature but delegates, picking Box or Place depending on whether w > 0. I'm dropping the drives flag rather than carrying it into the shared builder, because the game's car always has Vehicles, and a test-only variant is exactly the drift I want gone. The one caller that used Car(false) is the road test with a Vehicle_Detector. That car will now drive, so the test probably needs the player moving fast enough for the scenario to still happen within the run. Setting Player_Handle.turbo and speed_actual before Engine.Run should cover that, though I'll check it against what the test expects.

The check is that the scene tests still pass with the shared car, and that the road test still logs "Player" after the run with a car that has Vehicles. The start script should build the same scene as before, now from the shared parts.